The summons test records offer hero 3 (the mage) as finished for soul summoning (hero_finish 1), and they give no soul count per hero. The summons should be the only way this fixture deals the hero. The record should not be offered for summoning with souls, but it should still carry a soul count of ten. The header comment should say the same thing.

Right now SummonsRecords builds a single HeroRecord for hero 3 with can_output 1 and hero_finish 1, and it leaves summon_soul_num unset. That means the fixture marks the hero as finished for soul summoning. Some other path could then plausibly deal it, and so the fixture does not isolate the draw in activity 65. I want the summons' package 1 to be the only source. I set hero_finish to 0 and keep can_output at 1, so the hero can still come out of a draw. I also give summon_soul_num the value 10, so the soul count is present and not defaulted, even though soul summoning stays off.

I am not adding a separate hero record or changing the package contents. The existing record already supplies the warrior's attributes, skills and body, and one record keeps the fixture minimal. The comment above the method lists what the records hold, so it has to mention the ten souls and hero_finish 0 as well. A test on these records should check that hero 3 reads back with hero_finish 0 and summon_soul_num 10. Whatever code consumes these fields probably needs a look to confirm it treats 0 as "not offered for souls".